Reading breakpoint resolution data for a code-context or similar location can fail or misbehave when the debug engine leaves some of the location's string fields empty. Missing expression, function or image names should come back as null instead of causing errors.

Right now the code builds a DebugBreakpointResolutionData by passing location.unionmember1, unionmember2 and unionmember3 straight into Marshal.PtrToStringBSTR. The engine is not obliged to fill all three. A location might carry a function name but no image, for example, so any of these pointers can be IntPtr.Zero. PtrToStringBSTR does not accept a null pointer, so one missing field makes the whole resolution fail. The flags come from unionmember4 as a plain cast and are not affected.

I'll check each pointer against IntPtr.Zero and set Expression, Function and Image to null when it is zero, keeping the conversion inline at each assignment. Catching the exception around the block would be the wrong fix, because it would throw away the fields that are present. A test should build a location with a mix of zero and non-zero BSTR pointers and confirm that the populated strings still come through, the empty ones are null, and Flags is unchanged.